This cmdlet file no longer builds cleanly because the names `Catalog` and `Org` are ambiguous between namespaces it imports. It should compile with each name resolving to the cloud type it always meant. Cmdlet parameters and behaviour must stay the same.

The file imports `EvteTo.VimAutomation.Cloud.Types.V1` along with other namespaces, and it refers to `Catalog` and `Org` by their short names. Elsewhere the Views namespace also carries a `Catalog`; the new service code aliases it as `CatalogView`. `Org` is probably in the same position. So the unqualified names probably no longer resolve to a single type. I want every use to keep meaning the `Types.V1` interfaces, because those are what the cmdlet parameters and pipeline binding expose.

I could qualify each use in full, but that spreads noise through the cmdlet body. Dropping one of the imported namespaces is not an option, since other names come from it. Adding `using` aliases for `Catalog` and `Org` pointing at `Types.V1` settles it in one place. Sibling cmdlets get the same treatment.

While I'm in the imports, the `Util10.Formatters` using looks unused, so I'll drop it. I still need to check that nothing in the file relies on it.

To verify, the project must build without ambiguity errors. The cmdlets' parameter types should stay the `Types.V1` interfaces, so existing scripts bind the same way.